When sound effects are assigned to keys, the closing toast is styled as an error if any file won't play or nothing got assigned, and as plain info otherwise. That styling no longer fits the app's toast kinds. A partial or empty result should read as a warning, and a normal result as a normal notice.

At the end of the effect-loading routine, after SaveFx, UpdateFxLabels and DeleteUnusedFxFiles, I build a message from the done and bad lists. The message shows the assigned count and key list, and up to three unplayable file names with an ellipsis when there are more. It then goes to ShowToast with ToastKind.Error when bad is non-empty or done is empty, and ToastKind.Info otherwise. Elsewhere, the empty-list and no-filename export checks, the low-disk check and the corrupt-package message all now use ToastKind.Warn. A successful export uses Ok and a cancel uses Normal. So this site should follow the same pattern: Warn for the problem branch and Normal for the plain report.

I keep the condition as it is. A mixed result, with some files assigned and some failing, still warns, because the user needs to see which files were skipped. The message text stays the same too, and so does the finally block that clears _fxLoading. A test should check that zero assignments, or any bad file, gives Warn, and that an all-good load gives Normal. I still need to look at whether other callers use Error or Info and whether those kinds remain.